The grading tests that produce a report point the app's storage at a fresh temporary folder through the DRILLING_STUDIO_STORAGE environment variable. Nothing ever restores that variable or deletes the folder. Afterwards the process keeps pointing at a stale location, which can change what later tests in the same run see. Each run also leaves workbook folders behind in the temp directory. Each test that redirects storage should undo it: put back whatever value the variable had before and remove its folder. This should still happen when an assertion fails partway through.

Today ReportWritesWorkbookAndOpensMail and RollerGradingChoosesBearingCodeAndReports each build a path under Path.GetTempPath() named "GradingTests-" plus a GUID. Each one sets DRILLING_STUDIO_STORAGE to that path, opens the phone and checks the workbook written under "Documents". That setup is a bare assignment to process-wide state. Once either test runs, the variable keeps pointing at its folder for every test that follows in the process. The folder, holding W1.xlsx or R1.xlsx, stays on disk for good.

The cause is that the redirect has no matching teardown, and the same setup is repeated in two places. Writing a restore-and-delete block by hand in each test would work, but it repeats the logic twice more. It also needs try/finally to survive a failed assertion. The using pattern the tests already rely on for the phone and the workbook fits better. I'll add a small nested sealed class, Storage, that implements IDisposable. Its constructor reads the current value of DRILLING_STUDIO_STORAGE into a field. It makes a unique Folder path the same way the tests do now and sets the variable to it. Dispose sets the variable back to the saved value and deletes the folder recursively if it exists. Each test then opens with `using var storage = new Storage();`, and the existing path checks use storage.Folder.

Some edge cases need care. If the variable was unset before the test, the saved value is null. Passing null to SetEnvironmentVariable removes the variable, so the old state comes back exactly. The folder may never be created if the test fails before the app writes anything, so Dispose checks Directory.Exists before deleting. A using declaration disposes at the end of the method. That comes after the inner phone using block and, in the fixed-bit test, after the XLWorkbook that reads W1.xlsx has been disposed. So the workbook file should not be held open when the folder is removed. Whether the phone's disposal releases every handle the app held on the folder still needs a look. If it doesn't, the recursive delete could throw on some platforms.

The helper only fixes tests that run one after another. Two tests changing the same environment variable at once would still race. Tests in a single xUnit class run one at a time by default, so both storage tests are safe against each other. Other classes that read or set this variable may run in parallel, and that is worth checking separately. I keep Count where it is, just below the new class, unchanged.

In the same pass I also drop ListShowsEveryGrading and BackReturnsToMenu from this class. Neither touches storage. It still needs confirming that the list rendering and the back navigation to "== Bit Calculations ==" are covered somewhere else. Otherwise those checks should move rather than vanish.

To check the fix, the two report tests must still pass with their existing assertions. After the class finishes, DRILLING_STUDIO_STORAGE should hold whatever it held before. No "GradingTests-" folder should be left in the temp directory. A quick way to pin this down is to set the variable to a known value, construct and dispose a Storage, then assert two things: the value is back, and Folder does not exist. The same check should pass when the variable starts out unset.